When the player is hit twice in quick succession, the turn toward the attacker breaks down. The first turn keeps running and ends early, releasing the forced facing while the second turn is still underway. A new turn should fully replace any running one, so the player ends up facing the latest target.

FaceTowards flattens the target to the player's height. It then calls StartCoroutine(LerpToFaceTowards(...)) with a 0.5-second duration and keeps no handle to it. Two calls within that window leave two coroutines blending the rotation toward different directions at once. From the note I am adding, the older one clears forceFaceTowards when it finishes. That releases the lock partway through the newer turn. PlayerHittable calls FaceTowards on every hit, so repeated hits trigger exactly this.

I will store the running coroutine in a faceTowardsCoroutine field and stop it before starting the next one. That is simpler than a generation counter, and it matches how the stun timer in PlayerHittable is being restarted in the same way. The check for null covers the first call.

One edge case: a stopped coroutine never reaches its cleanup. Only the last turn gets to reset forceFaceTowards, which is what I want. A test should hit the player twice within 0.5 seconds and check two things: forceFaceTowards stays set until the second turn ends, and the final facing points at the second target.